The wrapper code does not build because the satellite container constructor asks the satellite vector type for its native pointer under a name that type does not offer. It needs to compile again and still pass the vector's pointer to the native constructor.

The constructor of SatelliteContainerProxy that takes an ISatelliteVector gets the native pointer through ISatelliteVector.GetHandle. Its doc comment promises that the satellites arrive as a handle and that a null vector becomes a zero pointer. The accessor on ISatelliteVector is probably named GetCPtr, so this call does not resolve. I still need to confirm that name on the class itself. Other wrappers have the same kind of mismatch, and each of those calls is being pointed at whatever accessor its argument class declares: GetHandle, GetNativeHandle, GetHandleRef or GetCPtr.

I will not add a GetHandle alias on ISatelliteVector. That would hide the mismatch and add one more name, when the fix elsewhere is to call each class's real accessor. So I only change the call to GetCPtr. The pending-exception check after the native call stays as it is.

I also need to check that GetCPtr returns a zero handle for a null vector, so the promise in the doc comment still holds. A test should build the wrapper, then construct the proxy with a real vector and with null. With null, a zero pointer should reach native code, and any pending native failure should be rethrown.